Tests that drive a view model's private command or handler methods each do their own reflection to call them. One test class has a private helper for this, and another spells out the GetMethod/Invoke chain inline. I want one shared way for any test to call such a method, so the copies go away.

Right now one test class has a private static Call(viewModel, method, args). It looks up a non-public instance method by name and invokes it. Another test calls ApplyBuyViewModel's PostOrder with typeof(...).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke inline. Both copies need System.Reflection only for that. The shared test helper class already holds static helpers such as the return-code check and Start, so it is the natural home. I'll add a public static Call there with the same signature, using viewModel.GetType() rather than a typeof.

The callers then drop their own copies and their System.Reflection usings. The PostOrder test becomes Ok((int)Call(window, "PostOrder", new object[1])). Passing an object[] into params keeps the single null argument the inline version passed.

How the bare name Call resolves from those tests depends on how the test classes reach this helper class. I still need to check that, whether through inheritance or a using static. Behaviour is unchanged: a wrong name still fails with a null reference. The existing tests pin it down if they pass as before.